The fade overlay component that handles fade-in, fade-out and fade-through-black uses private fields whose names say nothing: a cached frame wait called yi2, a duration stored as _timerN, and a state flag called stN. Anyone reading the fade coroutines or the state handling has to work out from usage what each one means. The same pattern of names like yi shows up in the phone ringing and call-pause code. The wanted result is that these private fields have descriptive names, with no change in behaviour, timing or the public surface.

The overlay keeps three private fields that drive everything. One is a cached WaitForEndOfFrame that every fade loop yields each step. Another is a float set in PlayState from the time argument, and the fade speed is derived from it as 1 / _timerN, or from half of it for the combined fade. The third is an int holding 0 when idle, the requested state while a fade runs, and 2 once the combined fade passes full black. Default() reads it to decide whether the image stays enabled and reset to defColor, and it is only 1 that keeps it on. None of this can be read from the names yi2, _timerN and stN.

I am renaming them to waitFrame, duration and state. I am leaving the numeric state codes as they are. Turning them into an enum would read better, but it would also touch the PlayState signature and every caller, and it would turn a pure rename into a change in behaviour surface. Since the fields are private, callers are probably unaffected. I still want to check the rest of the class for any other reads of these fields, so that nothing is missed.

The same cleanup applies to the phone scripts. In CellarPhoneUI, yi is the 10-second WaitForSeconds used between rings, so it becomes ringInterval. In CellarPhoneController, yi is rebuilt on each PauseBetweenCalls with the given time, so it becomes betweenCallsWait. The reassignment per call stays as it is.

Because this is only renaming, the things to pin down are that nothing else changes. A fade-out still ends with the image disabled. The combined fade still goes through state 2 and ends disabled. A forced PlayState while a fade is running still calls Default(), which invokes the callback. A time of zero still goes down the else path. A compile check catches any reference I miss, since Unity serializes only public or [SerializeField] fields and these private ones carry no saved data.